Across the Selvivio wrappers, every constructor or factory that gets a native pointer from an out parameter holds it in a local called `temp`. That includes `TrackingContext` in skeleton tracking. The name says nothing about what the pointer is. A reader has to trace the native call to learn whether it is a tracking context, an SDK handle or an async request. These locals should be named for what they hold, so the handle plumbing reads clearly. Behaviour must not change.

Both `TrackingContext` constructors do the same thing. One is parameterless and the other takes options. Each declares `IntPtr temp = IntPtr.Zero`, passes it as `out` to `cm_skel_create_tracking_context` or `cm_skel_create_tracking_context_options`, runs the return code through `ErrorHandler.Handle`, and then wraps the pointer in `CM_SKEL_TrackingContextHandle`. The logic is fine. Only the name is vague. The same `temp` pattern appears in `Api` for skeleton-tracking creation and its async request handle, and in the base SDK wrapper for `cm_create_handle` and `cm_create_async_inference_handle`. I am renaming the variable in all of those places together so the code base stays consistent.

In `TrackingContext` I am choosing `trackingContextHandle`, which matches the handle type it feeds. I am keeping the separate local rather than passing the property as `out`, because `out` cannot target a property. I am also keeping the wrap after `ErrorHandler.Handle`, so a failed call still throws before any SafeHandle is built. This is a pure rename, so there is no new edge case. A test only needs to confirm that both constructors still produce a non-null `Handle` on success and still throw on a failing return code.